Some cleanup flags and local variables in the installer are named for things they do not mean. In the component audit, the flag that decides whether the remote temporary directory on the unit gets cleaned up is called "contract published". The nearby comment calls the folders "audit contract directories". Please give these names that describe what they actually track, so whoever maintains the cleanup paths reads them correctly and does not change them wrongly.

In ComponentAudit, `contractPublished` is set to true right after the `mkdir` of the unique remote directory and its `scripts` subfolder succeeds. The finally block uses it only to decide whether to remove the exact uploaded files and then the empty directories with `rmdir`. Nothing is "published" and there is no contract, so the name suggests meaning the code does not have. `remoteCreated` says exactly what the flag records: the remote directory now exists and this run owns it. I rename the comment to match, "unique empty audit directories". The behaviour does not change. The flag is still set at the same point, is still read only in the finally block, and the cleanup keeps using exact file names plus `rmdir`, never a recursive delete.

The same kind of misleading naming shows up in other files, so I fix those too. In UsbInstallFiles, `publish` really means "remove the temporary file", so it becomes `removeTemporary`. In InstallerService.RunStep, `identity` holds the step's output, so it becomes `output`. These are pure renames, so no new test is needed. The existing audit and USB copy tests should still pass. Cleanup should run only after the directory (or the temporary file) has been created, and should be skipped once the file has been moved into place.